Tag names such as "Player", "LevelTarget", "BounceWall" and "NormalWall", layer names, and the vertical scene limit of 10 are written as literals in many scripts. A typo or a rename silently breaks collision checks. These values should be defined once and shared by every script.

This file's death check compares the absolute rigidbody y position against a literal 10. Its collision handler calls CompareTag with the string literals "LevelTarget" and "Player". The ball controller repeats the same 10 for the field bound. Many prop, wall and tween scripts repeat the same tag strings, and the trajectory, shadow and skill code pass raw layer names to NameToLayer. A misspelled tag fails quietly, and a changed bound has to be found in every place it appears. I'll point all of these at shared constants: tag names and layer names grouped under a constants class, and the y limit as a static on LevelManager, since it describes the scene. I'm leaving the x 7.5 and z 13 bounds and the "LevelObj_LineThrough" layer as they are for now.

Behaviour must not change. Each constant has to hold exactly the old string and 10f, so the strict greater-than checks keep the same threshold. I still need to look through the remaining scripts for other literal tags. A test should confirm that the constants equal the tag and layer names defined in the project, so NameToLayer never returns -1.